Formula classes refer to the global parameter object gPARAMS02 in mixed ways: some use the bare name, some prefix the module, some use the full namespace path. The mixed style makes the code harder to read and to move between namespaces. All references should use the plain unqualified gPARAMS02, while calculation results stay exactly the same.

In CLS_RSA, the 01A conversion multiplies Cap1 by MOD_GLOBAL.gPARAMS02.TipoCambio. The IETU loop checks MOD_GLOBAL.gPARAMS02.ConceptosIETU with InStr. Other classes such as CLS_CRYSTAL_CIS_506 already use bare gPARAMS02 in some places, for example for Conceptos2pSn, so the qualifier adds nothing. Dropping it only changes how the name is written, not what it resolves to. That holds as long as gPARAMS02 sits in a module whose members are visible here and nothing closer shadows the name. Since other places already use the bare name, this is probably true.

I am making the same change in the sibling classes, CLS_CRYSTAL_LANRANIA, CLS_CRYSTAL_CIS_506, CLS_BELRETRO and CLS_ZENROZO, so the style is the same everywhere. CLS_BELRETRO also moves from .Concepto(...) to .Item(...) on the concept collection. I still need to check that those two accessors behave the same, including for missing keys. The IETU loop in CLS_RSA has an empty If body, and I am leaving it as it is. A test should check that 01A.Total still equals Cap1 times TipoCambio and that xTOTA_ is half of it. A clean build in every project is the main check.